A DON_VI entity gets marked as modified, and fires its column change events, even when a property is assigned the value it already holds. This happens with null assigned over null on the nullable columns, and with long text that truncates to the stored value. Those no-op writes then look like real edits and can trigger needless saves. Copying an entity is also unreliable: it can fail when Ma_donvi is null, and the copy does not keep the source's state. Wanted: only real value changes count as changes, and a copy mirrors its source.

Each string setter in DON_VI truncates the incoming value to its column width, then calls OnColumnChanging, writes to entityData and, if the state is Unchanged, moves it on. Only some setters, such as Ma_tinh and Fax, have a "no changes" early return, and it sits before truncation, so it probably compares the raw input. Most setters have no guard at all. Writing "ABC" over "ABC" still fires the changing event and dirties an Unchanged entity. So does writing "ABCDEFGHIJ" over "ABCDEFGH" on Ma_donvi.

The nullable setters, Ma_capqly, Cap and Khong_thongke, do have a guard. But it also requires entityData.X.HasValue, so the early return only fires when both sides hold a value. Null written over null falls through and counts as a change. The existing comment on Ma_capqly describes that narrow behaviour. The nullable comparison itself is sound: GetValueOrDefault equality plus matching HasValue. Only the extra HasValue term is wrong.

For the strings, I will put an equality check against the stored value after the truncation step and before OnColumnChanging. Comparing after truncation is what matters: the stored value is always the truncated form, so comparing the raw input would still flag input that truncates to the stored text. I keep the pre-truncation returns in Ma_tinh and Fax. They are harmless, and the new check covers what they miss. String == in C# compares by value and handles null on either side, so null over null returns early and null over "A" does not. For the nullables I drop the trailing HasValue term and rewrite the Ma_capqly comment to say null over null returns early. 0 over null on Cap, or false over null on Khong_thongke, still counts as a change, because HasValue differs.

Copy needs two fixes. The Ma_donvi setter checks value.Length with no null check. Assigning a null Ma_donvi from the source would probably throw, so the copy only assigns it when it is non-null. Copy also ends with AcceptChanges, which presumably leaves the copy Unchanged whatever the source was. After that call I set copy.state to this.state, so a Modified or Added source gives a copy in the same state. AcceptChanges still runs first, and the state assignment overrides only its effect on state. I would rather do this than skip AcceptChanges: that call probably does other bookkeeping too, such as original values, and I don't want to lose it.

Anything that relied on a same-value assignment flipping an entity to Modified will now see it stay Unchanged. Subscribers to the column events will also stop hearing about no-op writes. That is the intent, but callers that force a save this way still need a look. The non-string, non-nullable setters are not part of this and stay as they are.

Tests should pin down several cases. Assigning a string property its current value leaves an Unchanged entity Unchanged and raises no ColumnChanging. Assigning over-length text that truncates to the stored value behaves the same way. Null over null on Ma_capqly, Cap and Khong_thongke is a no-op. Null over null on a string column such as Email is a no-op too. 0 over null on Cap, and false over null on Khong_thongke, still mark the entity modified. Copy of an entity with a null Ma_donvi must not throw. Copy of a modified entity must report the same state as its source, with equal column values.